The Busy query helpers build their RecType, MasterType and voucher-type filters from scattered enum sources, such as HelpEntity, RecordType, Tran2, Master1.MasterTypes, Vch, and the Tally.DataBasicEnum alias. These should come from one shared enumerations namespace so that every query references a single consistent definition.

In this file the customer help subquery filters Help1 on [RecType] equal to the short cast of HelpEntity.Customer. The comment above it also names HelpEntity.Customer as the value that ends up in [SubType]. The sibling query helpers are being moved onto a shared Zalviria.Data.Store.Enumerations namespace with separate help, record, config, master and voucher types. So HelpEntity is probably one of the old per-file sources that is going away. To match, I'll import that namespace and switch the filter and its comment to HelpRecordType.Customer.

The risk is the numeric value. The SQL embeds the integer directly, so HelpRecordType.Customer has to carry exactly the value HelpEntity.Customer had. Otherwise the subquery silently returns the wrong help rows. Whether HelpEntity has any remaining users still needs a look. A test should assert that the generated SQL text contains the same RecType literal as before.